Looking up a shell special folder calls shell32 directly, so it breaks where that library isn't available, which is probably the case when the desktop code runs under the test host. It should return the same folder paths without depending on shell32.

Today FolderPathGet P/Invokes SHGetFolderPath into a 260-character StringBuilder and turns a failing HRESULT into an exception. That ties the call to shell32.dll. The tests now drive 009's classes in process, and probably also away from Windows, so any caller that resolves a folder there fails. I could guard the call with IsWin32, but that would still leave the non-Windows case with no answer. Environment.GetFolderPath already asks the shell on Windows, and the CSIDL ids are the values of Environment.SpecialFolder. So I can cast the enum and pass it through, and then the SHGetFolderPath declaration can go. GetVersionEx stays.

There are edge cases. A CSIDL member with no SpecialFolder counterpart would probably be rejected as undefined, so I still need to check the enum's members against it. GetFolderPath also returns an empty string for a folder that is missing, where the old code threw, so callers that relied on the exception need a look. A test should pin down that a common folder comes back as the same path Environment reports.